The disk-list refresh code in DiskClone is harder to read than it needs to be. It saves the old selections with verbose type-check-then-cast expressions, and it holds the dashboard result in a variable that is immediately copied into another. The code should be tidied without changing behaviour, so the refresh path is easier to maintain.

Before rebuilding the source and target lists, the refresh saves the current selections. It checks each SelectedItem with "is DiskInfo" and then casts it, using null when the check fails. That is exactly what the "as" operator does, so I'll use "as DiskInfo" for both entries of old. The Number lookup afterwards already handles null by giving -1, so selections are still restored by disk Number, and a missing or System disk still leaves its box empty.

The dashboard call awaits Task.Run(() => WindowsStorage.Dashboard()) into all, and then disks is just assigned from all. I'll await straight into disks and drop all. I still need to check that nothing later in the method reads all; if something does, it has to switch to disks. Either way the same array is used, so the filtering of System disks stays the same. A test should confirm that selections still survive a refresh and clear when the disk disappears.